In the interop wrappers that return enumerators or a `Current` value, the native result is copied into a second local, and that copy is then used for the pool lookup. It adds nothing. In some places, such as `DetectEvil`, the null check reads one variable and the lookup reads the other. A reader has to confirm the two hold the same value before trusting the zero check. I'd like these wrappers to use the returned pointer directly, in both the check and the lookup, with no change in behavior. The pattern should read the same across the affected classes.

In `DetectEvil`, the method that returns an `IEnumerator` and both `Current` getters on `_CastDetectEvil_d__3` share one sequence. Each calls `il2cpp_runtime_invoke` into `intPtr2` and passes the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. It then copies `intPtr2` into `intPtr3`. The zero comparison is made against `intPtr2`, but `Il2CppObjectPool.Get` receives `intPtr3`. The two always hold the same value, so nothing is broken. The problem is readability: the check and its use reference different names, and each site needs a second look to confirm they match.

The fix is to drop `intPtr3` and pass `intPtr2` to `Il2CppObjectPool.Get`. Another option would be to keep the copy and move the zero check onto it. That still leaves two names for one value, and it does not remove the step that makes people stop. I will keep the if/else shape in this class rather than collapse it to a ternary, because the other classes are not uniform in that either. This change is only about the redundant local. The existing comments still hold: the exception check comes before any use of the pointer, and zero maps to null.

The same redundant copy exists in `Augury`, `EntityFollower`, `LevelUpPage` and `Barkskin`, and it should be removed in each of them under its local name. The names differ: `intPtr3`, `intPtr2`, `intPtr`. In `LevelUpPage` the check already reads `intPtr` while the lookup reads `intPtr2`, so that file has the same mismatch. I need to confirm, site by site, that the copy is read nowhere else before removing it. Other wrappers in the project probably follow this pattern too and are worth searching for.

Behavior stays the same. A test should confirm that a zero native return still produces null and that a non-zero return goes through `Il2CppObjectPool.Get` with that exact pointer. It should also confirm that a native exception is still raised before the return value is touched. A compile-only check covers most of the risk, since this is a local rename.